When "remember me" is checked, the saved password is kept in the user settings as readable text and loaded back as-is into the login password box. It should instead be kept encrypted for the current Windows user, and still be filled in automatically on the next login.

Right now the login window's constructor copies Properties.Settings.Default.Password straight into passwordBox.Password whenever it is non-empty. LoginViewModel stores the typed Password there as-is when RememberMe is true. To change what is stored, I have to change both ends. The view model will save a Base64 string of the password bytes, protected with ProtectedData under DataProtectionScope.CurrentUser. The window will Base64-decode that value, unprotect it and turn it back into UTF-8 text. Tying it to the Windows user means no key has to live in the app or its settings.

Users who upgrade still have a plain password saved. Decoding that value can throw a FormatException, or, if the text happens to be valid Base64, Unprotect throws a CryptographicException. I catch only those two, leave the box empty and let the user type the password again. I don't try to read a plain value as a fallback. Tests should check that a protect-then-load round trip fills the box and that an old plain value doesn't crash the window.